In ProductController, the product-class service field and constructor parameter are named `_service2`/`service2`, and GoCreate builds its view model in a variable misspelled `modle`. The names say nothing about what they hold and make the controller harder to read. Use clear, correct names without changing behaviour.

ProductController takes two services. `IProductService` is stored as `_service`. `IProductClassService` is stored as `_service2`, a name that only records the order it was added in. GoCreate creates a `CreateParam` in a variable named `modle`, fills its `ClassList` from the class service, and passes it to the "Create" view. I'll rename the field and constructor parameter to `_productClassService`/`productClassService` and fix `modle` to `model`. This matches the other controllers, where a second service is named for its type, such as `_companyService`. I'm leaving `_service` as is, because it is the controller's primary service, which is the convention elsewhere.

All of these are private or local names. The constructor is resolved by type through dependency injection, so renaming the parameter should not affect registration. I still need to check that no other code in ProductController uses `_service2`, so the file compiles. Behaviour does not change. A check only needs to confirm that GoCreate still returns the Create view with `ClassList` filled in.